When the self player record is recreated, for example after reconnecting or switching servers, the saved cargo statistics for the new self row are never loaded. They load only once for the whole view model's lifetime. Each new self record should get its cargo stats loaded.

EnsureSelfCargoStatsLoaded guards itself with the _selfCargoStatsLoaded flag. If no self row exists yet, it returns without setting the flag, so a later call can try again. Once a load succeeds, or a read fails, the flag stays set for the rest of the instance. CreateSelfRecord builds a fresh PlayerStatRecordVm and restores saved peaks using the current server key. It never clears that flag, so a second self record would keep zeroed cargo fields, because a later EnsureSelfCargoStatsLoaded call returns early.

The simplest fix is to clear _selfCargoStatsLoaded inside CreateSelfRecord. That ties the "loaded" state to the self record and not to the view model. I still need to check whether CreateSelfRecord ever assigns the new record before the ensure call runs. If it doesn't, the reset does no harm, because the ensure method already retries when no self row exists.

I'll update the doc comment to say "once per self record". A test should create a self record, load its cargo stats, recreate the record, and confirm the stats load again.